The favourites list misbehaves once rows are recycled while scrolling. A row can show the logo of a different company when its own company has none. Checking a box and deleting can act on the wrong favourite, because a row's click and check handlers end up tied to whatever row was drawn last. The checkbox state list grows by one each time a row is redrawn, so the stored states drift away from their positions. A failed or cancelled delete call is also treated as if it had succeeded. Deleting should always remove exactly the checked favourites, and only when the server actually confirms it.

In the favourites adapter, `holder` is a field, and `GetView` assigns it for every row. The lambdas attached in `GetView` capture that field, not a value. When one of them later runs, it sees the holder of the row drawn most recently, not its own. The fix is to make `holder` a local declared in `GetView`. Each call's handlers then close over their own holder. Because the adapter reuses views, the logo also needs clearing when the item has no `CompanyLogo`. Otherwise a recycled row keeps the previous company's bitmap, so I set it to null in the else branch.

`checkBoxState` is misused. `GetView` calls `Insert(position, false)` each time, and the checked handler does `Insert(position, true)`. Every redraw or toggle shifts all later entries and grows the list, so an index no longer matches a row. I want exactly one slot per position that survives between calls. I pad the list with `false` only while `Count <= position`, and I set `checkBoxState[position]` in the checked and unchecked branches. The edge cases are positions that arrive out of order, which padding covers, and repeated `GetView` calls for the same position, which must leave the stored value alone. Items removed from `_favoritesDataList` after a delete probably still leave the state list out of step, and that needs a look.

The delete handler only checks `results.Result`. If the call failed or was cancelled, reading `Result` probably throws or is meaningless. I only treat the delete as done when `Error` is null, `Cancelled` is false and `Result` is true. This matches the checks being added to the other service calls, including the favourites fetch in `FavoritesActivity`. A test should scroll a long list, toggle a checkbox and check that the state stays at its index. It should confirm the logo clears on logo-less rows and that a failed delete leaves the item in the list.